Two loaders in this data-access layer turn a sort clause into column names to add to the filter's used fields, and each does it with its own stripping rules. They should give the same column list for the same clause, in any letter case, so a sort behaves the same whichever load is used.

Here, when `filter.UsedFields` is set and `orderBy` is not empty, the method removes `ORDER BY` as whole words anywhere in the text. It also removes `ASC` and `DESC` as whole words, with no whitespace needed before them. It then drops spaces, trims semicolons and splits on commas. `LoadFarm` does the same job with different patterns. There, `ORDER BY` is removed only at the start of the clause, `ASC`/`DESC` only after whitespace, and both use `CultureInvariant`. Because of this, an unusual clause can give different column names in the two loaders. The comment here claims it matches `BuildOrderByClause`, which nobody keeps in check.

I am moving the `LoadFarm` rules into one private static helper, `GetOrderByFieldNames`, and calling it from both places. That helper lives next to `LoadFarm`, so I need to check that this method's class can reach it; probably it is the same partial class. The `Regex` import is then unused here and can go. A test should check that "order by EXPLOIT_CODE desc, EXPLOIT_NOM ASC;" gives exactly those two names from both loaders. It should also cover mixed case and a clause without the `ORDER BY` prefix.